The test that loads SSPSCM2 inside a separate SCS2 app domain fails under Mono when another test has already loaded SSPSCM2 from the test output folder. The new domain should resolve SSPSCM2 from the SCS2 application directory, as it does on .NET Framework, so the test checks what SCS2 really loads. It should pass no matter which order the tests run in.

Right now the test creates an AppDomain whose ApplicationBase is the SCS2 bin folder. It then calls CreateInstanceFromAndUnwrap on the test assembly's own location to get a CScs2Domain proxy. loadScm returns a pipe-separated string, and the test asserts that its second part equals strScs2Dir. Under Mono an image's resolved references are shared across domains. So when the domain loads the test assembly from the same path the default domain already uses, it probably reuses that image's binding for SSPSCM2. If an earlier test already pulled SSPSCM2 from the test folder, the directory check then fails, and the outcome depends on test order.

The simplest way to break that sharing is to give the new domain a different image. I'll copy IXRIRIO.Tests.dll into a fresh temp directory named with a Guid, so parallel or repeated runs never collide, and create the instance from the copy. Changing ApplicationBase or probing paths wouldn't help, because the reference is already bound on the shared image. The temp directory has to be deleted in the finally block after AppDomain.Unload, since the copy may stay locked until the domain goes away. I create it before the try, so a failed copy leaves a stray folder and skips cleanup; that is acceptable. The existing assertions already pin down the behavior: loadScm returns a non-empty first part, and the path is the SCS2 directory.